The test helpers report an object as tappable even when it sits off-screen. The camera's ray through the projected point can still hit it outside the visible area, for example once the view is turned right. Taps then land nowhere, and tests like the reload one give misleading results. Only objects actually visible on screen should count as found.

Right now ScreenPointOf projects the collider centre through each camera. It accepts the point if it lies in front of the camera (z > 0) and a raycast through it hits the target or one of its children. Nothing checks that x and y fall inside the screen. After a turn to the right, the HUD's reload prompt or a world object can project outside the view and still pass the raycast. Callers like Player.Reload then get a point, send touches there, and report success even though nothing was tapped. I'll add a bounds check against Screen.width and Screen.height, inclusive at both edges, before the raycast. That way off-screen points fall through to the next camera or to null, instead of clamping or rejecting later.

Other code needs changes too. Reload should judge success by whether the prompt disappears after the tap, not by whether a point was found. The test should turn the view toward a target, pause and resume, and then check that the reload prompt can be tapped and goes away.